The chip colour helpers for invoice and billing statement statuses still refer to status values that the shared enums no longer define. They should colour the current statuses instead: overdue invoices in red, processing statements as info, finalized statements as success. Until then the client won't build.

Right now the invoice status colour switch sends Paid to Color.Success and Voided to Color.Error. The billing statement switch sends Draft to Color.Default, Pending to Color.Info and ChargedOff to Color.Success. Everything else falls through to Color.Default, apart from the invoice case above Paid that returns Color.Warning. The shared enums in PRIVETEC.Shared.Enums have probably been reshaped, so InvoiceStatus now has Overdue in place of Voided, and BillingStatementStatus has Processing and Finalized in place of Pending and ChargedOff. The old case labels no longer compile. Other client files are catching up with the same shared-library moves, such as the terminal type renaming Web to Virtual and the chip utilities moving namespace.

I'm mapping each new member to the colour its old counterpart had, not dropping the cases and leaving them to the default. Overdue is the invoice state that needs attention, so Error fits. Processing is in progress, so Info fits. Finalized is the settled end state, so Success fits. Any enum member without a case still falls back to Color.Default, and I should check the enums for new members that deserve their own colour. A test should assert the colour returned for each status.